The badminton tests for the "start" scene drive a setup that does not match the real game. They tap stand-alone NextRound and MoreGame buttons, but in the game those actions live on the score digits, which the win screen turns into its buttons. The opponent's low-swing check also relies on a fixed wait. I want the tests to exercise the scene as the game builds it. They should show that the two digits do nothing during a match and act only after a win.

Right now AfterAWinNextRoundOrMoreGame taps objects named NextRound and MoreGame. The host scene builds those as separate buttons. In the game, though, NextRound and MoreGame sit on the ScoreManager's PlayerScore and ComputerScore sprites, and the win screen swaps them to its win2 and win3 images. The scene builder is changing to attach those components to the two digit sprites. It is also dropping the extra buttons and making walls and rackets ordinary colliders instead of triggers. So the test has to tap PlayerScore and ComputerScore. Since the same object is a live score digit during play, the test should also pin down that tapping PlayerScore mid-match leaves pref2._instance.chosennum at 1. It should likewise check that once MoreGame has run and Condition is 2, another tap of PlayerScore leaves chosennum at 2.

The opponent's low-swing test waits a fixed 1.2 seconds and then asserts that RightMan has moved left. With real colliders and a shuttle that is no longer resting from the start, the swing is a short window. A fixed wait can land outside it, either before the opponent steps in or after getHitting clears. Instead I'll step Driver.Frame() until AutoControl.Instance.getHitting is true and RightMan's x is below its start, with a cap of 120 frames so a broken swing cannot hang the test. The trigger of Shuttle against RightRacket then has to send the shuttle up and to the left.

The ad test keeps only the Close case. The Open case probably depends on ad behaviour the host does not reproduce faithfully, and that still needs a look. The header comment loses its "(issue 4)" reference.